The battle test where ann kills bob only ever fires straight west along a flat line. A mistake in how the vertical part of a held aim is handled would go unnoticed. The test should make ann hit bob while aiming at an angle, not along an axis.

Today bob stays where he lands, and ann breaks the first box, takes its pistol (20 rounds) and holds the attack button dragged -80 0, straight west, for 11 seconds. Because the drag has no vertical component, the test passes whether or not the y part of the aim reaches the shot direction. I want bob off that line and ann aiming at him on a diagonal, so the kill depends on both components.

I have bob type Walk(0, 40, 0.2) first, which should put him at about (0, 1.5). Ann ends her walk near (4, -0.2), so bob lies about 4 west and 1.7 north of her. I scale that to a drag of -80 34, and 34/80 matches 1.7/4, so the aim points straight at him. The risk is that bob's final spot or ann's is a little off, and the shots then miss. So I keep the aim exact and leave the 11-second hold and the later killed, seen, lost and won screens as they are. Those screens must still show ann winning and bob losing, so the test now fails if diagonal aiming is broken.